The latest-message handler for the data hub builds its results from a partially qualified enum path starting at `Interfaces.`. Inside the handler's namespace, that path can resolve to a nearer namespace instead of the shared `LORVENIA.Interfaces` contracts. Callers that read the shared `EnumWorkerServiceResult` and `EnumRegisterDeviceState` should get values from those shared enums, with the same outcome names as today (Failed, AlreadyInProgress, InvalidAuthentication, NoDataHubMessageFound, RegisterDeviceStateLocal, Success). Then every service reports the data hub fetch outcome in one vocabulary, and the build does not depend on which namespace the short path happens to hit.

The handler lives in `LORVENIA.Base.Service.BusinessLayer.Handlers`. Every result it returns, and both comparisons against the register device state, use the path `Interfaces.BusinessLayer.Interfaces.Enums...`. That covers the local-state early return, the already-in-progress skip, the authentication and missing-DataHubUrls failures, the Registered branch, the not-found and success responses of both CreateResponse paths, and the catch block. C# resolves the leading `Interfaces` by walking outward through the enclosing namespaces and takes the first namespace of that name it finds. Any `Interfaces` under `LORVENIA.Base.Service` or `LORVENIA.Base` therefore wins over `LORVENIA.Interfaces`. Those are exactly the places where project-local interface namespaces tend to sit.

That is probably the cause, but I still need to confirm which namespace the short path binds to today. The shared `EnumWorkerServiceResult` in `LORVENIA.Interfaces.BusinessLayer.Interfaces.Enums` has only InProgress, Success, Error, Exception, Canceled and NoData. Names like Failed, AlreadyInProgress or RegisterDeviceStateLocal cannot have come from it. The handler has most likely been compiling against some other enum with the same name. Its numeric values are whatever that enum defines, and the callers comparing against the shared enum cannot rely on them.

The simplest fix is to write the full `LORVENIA.Interfaces...` path at each use. A `global::` prefix would also work. So would a using alias at the top of the file, or a `using static` for the two enums, and either of those would shorten every line. I prefer the explicit full namespace here: it matches the style already in the file, it keeps each line self-evidently bound to the shared contract, and it does not add a file-level alias that the next person must know about. The shared enum also has to carry the names the handler uses. That work is happening in the enum file, where Failed maps to Error, AlreadyInProgress to InProgress, InvalidAuthentication to Unauthorized, NoDataHubMessageFound to NoData, and RegisterDeviceStateLocal gets its own value of 12. I still need to check that `EnumRegisterDeviceState` with Local and Registered actually exists under the same shared path.

Because these are aliases, several names share one underlying value, and that has consequences. AlreadyInProgress equals InProgress, which is 0 and the documented default. A caller cannot tell "skipped because running" apart from a result that was never set. `ToString()` on an aliased value returns one of the names, not necessarily the one the handler wrote, so logs may show Error where the code says Failed. Anything that persists or transmits the result as a number now gets the shared values, which probably differ from the old local enum.

Beyond this file, I have to look at every consumer of `DataHubLatestMessageGetResponseModel.Result` and check what type the property is declared as. If the model still declares the local enum, this file will not compile until the model also points at the shared one. The sibling send handler probably uses the same short path and should be brought in line. If the local enum ends up unused, it should go too.

A test should call the handler in each situation and assert the exact shared value of Result. Local device state should give 12, an in-progress call should give 0, missing authentication or missing hub URLs should give 6, no message found should give 5, a successful fetch should give 1 along with the Data, Type and Sended fields, and a thrown exception should give 2. Pinning the numbers, and not just the names, keeps a future alias change from shifting them unnoticed.